Browsing and row navigation on the case judge screen break once a search term is involved. The command text sent to tbCaseJudge_X wraps the search value in quotes of its own, on top of the quoting that the shared null/value helper now probably applies. The procedure then gets a malformed literal or the wrong value for @Search. The same fault affects paged listing and the first, last, previous and next lookups. Each of these should pass the search value to the procedure exactly as the helper formats it, so filtering and navigation behave the same with or without a search term.

Each of the five static builders, ALL, RowFirst, RowLast, RowPrevious and RowNext, builds an "exec" string for SysDataSP, which defaults to tbCaseJudge_X. Each string passes the session's user entry ID and session ID as quoted values, then @Search, then either the paging arguments or one row-navigation ID. Today @Search is written as an opening quote, then Utils.valNull(search), then a closing quote. The builders assume valNull returns bare text.

That assumption probably no longer holds. The same edit appears across many model files. Some of those prefix the value with N and drop their own quotes, so the prefix sits right against valNull's output. That points to valNull now returning a ready-to-use SQL literal, either the quoted text or NULL. Wrapping that in another pair of quotes gives things like ''abc'', which is a syntax error or the wrong string. It also turns a real NULL into the text 'NULL', so the procedure's "no filter" branch is never taken. I should still look at valNull itself to confirm what it returns for empty strings, null, and text that contains quotes.

The fix matching how valNull is now meant to be used is to drop the surrounding quote characters and concatenate its result directly after "@Search = ". The comma before the next parameter stays, without the quote. I could strip the quotes off valNull's output again here. That would split literal formatting between the helper and each caller, which is the inconsistency that causes this bug. Letting the helper own the literal keeps every model file in agreement. Other pieces stay as they are: the quotes around the EntryID and SessionID values, and the pageNo, pageSize and id values placed in without quotes.

Edge cases matter. The default search is "", and the procedure needs to see whatever valNull produces for that, most likely NULL, rather than an empty quoted string. A search term containing an apostrophe relies entirely on valNull escaping it now, since this code adds no handling of its own. Unlike some sibling files, this one adds no N prefix, so non-ASCII search text depends on how valNull formats it. That is worth checking, but it is separate from this change. The many other model builders with the same quoting pattern also need the same edit, including the #if REPEAT variants, so the whole project agrees with the helper.

A test should build each of the five strings for an empty search, a plain word, and a word with an apostrophe. It should check that @Search is followed directly by valNull's output, with no extra quote on either side. It should also confirm that paging and row-ID parameters follow in the same form as before. Running ALL against the procedure with and without a search term would confirm the filter now applies and that empty search returns all rows.